On non-Windows hosts (running under mono), the unit's post-command batch is given a broken folder argument. The unit folder is joined with a hard-coded backslash, so it names a file that does not exist. The post command should receive the real premises/unit folder under the files directory on every platform.

Right now the code builds strfile by joining g.FilesDirectory with ud.Premises + "\\" + ud.Name and then appending " /pcs:" and the PostCommandsByUnit.bat path. That string goes into cline2 after /d:. On Linux the backslash is not a separator, so the unit folder passed on is one odd path segment instead of Premises/Name. The blShop and non-shop branches build the same string, and both have the bug. I'll fix each by passing ud.Premises and the name part to Path.Combine as separate arguments, so the separator comes from the platform. I'm leaving the branch structure alone.

The same hard-coded backslash appears when DrabeTo builds pathPremise and when TaskCounterGet builds the premises post-command argument. Those get the same Path.Combine treatment so every path matches. A test should run a unit download with a stub PostCommandsByUnit.bat that writes out its second argument. It should then assert that the argument equals FilesDirectory/Shop/Door. A companion test should check the premises argument from TaskCounterGet the same way.